The sidebar and dialog code still refers to the multi-panel control under the old XLTEK namespace, and the date/time picker under NatusUIControls. Those libraries now live under RENTAVIA and ZalrorioUIControls, so the references must follow or the UI project stops building.

In the sidebar, the eegSelector handlers look up the target page with barContainer.Controls[control.Tag.ToString()] and cast the result to XLTEK.WinForms.MultiPanel.MultiPanePage before assigning SelectedPage. One handler unchecks the button and starts the timer so the view returns to the last selection after 10 s. The other handler calls Stop and then Start so the countdown restarts. With the control library now under RENTAVIA.WinForms.MultiPanel, those casts no longer resolve. The fix is to change the namespace prefix and nothing else, so the lookup, the timer handling and the selection behaviour stay the same.

I keep the fully qualified names instead of adding a using directive. That matches how the rest of the code is written and keeps the change a mechanical rename. The same rename is needed in the dialogs. That covers their casts, their designer fields and instantiation, and the DatePickerEventArgs and TimePickerEventArgs handler signatures, which move to ZalrorioUIControls. A build probably catches any reference I miss. A quick manual check should confirm that the sidebar pages still switch and that the 10 s timer still returns to the last selection.